The report-query parsing code names nested types such as ReportAccountFilter, ReportItemFilter, ORReportPeriod and ORReportModifiedDate by their bare names when reading a request from XML. Where a member or another type shares one of those names, it is not obvious which one a reference binds to, so a build or a read can end up on the wrong thing. Each nested element should be read through its intended QbfcNet13 type, so parsing behaves the same however the names resolve.

Today this FromXml builds the query object by checking for each child element in turn: ReportAccountFilter, ReportEntityFilter, ReportItemFilter, ReportClassFilter, ReportTxnTypeFilter and ReportDetailLevelFilter. When one is present, it calls the matching type's static FromXml. The two OR wrappers, ORReportPeriod and ORReportModifiedDate, are read from the query node itself, because their choice elements sit directly under it. Every one of those calls uses the simple type name. Inside a class that probably has members with the same names, and with look-alike types living in the Zenlenix.QbfcNet.QbfcNet13 namespace, the binding of those simple names depends on lookup rules. That is fragile.

I will fully qualify each call as Ability.QbfcNet.QbfcNet13.X.FromXml. The other route would be a using alias or renaming members, but that spreads the change across far more code. An explicit namespace on the call is local, leaves no doubt, and matches how the sibling query class is being changed to read the same filters. The null checks, the fields assigned and the decision to pass node rather than a child to the OR wrappers all stay as they are. Only the target of each call becomes explicit.

Other files are being aligned at the same time. Some references move toward Ability and some toward Zenlenix, for example ORRate, the ORReport*Filter wrappers and BillRet. Each of those still needs a look to confirm the chosen namespace actually defines the type with an internal FromXml that is reachable from there. A test should parse a report query XML that has every filter and both date choices filled in. It should check that each field comes back as the expected type with its values intact.